At the start of a fight, the HP bars in the fight UI head are swapped: the player's bar shows the NPC's health and the NPC's bar shows the player's. Each bar should show its own side's hp and totalHp from the first frame.

InitHpData fetches fight data for DefFight.Controller.NPC and passes it to playerHpBar.InitHpBar. It then fetches PLAYER data and passes it to npcHpBar. The existing comment says this is the reverse of how UpdateInfo pairs them, so the initial state contradicts what later updates show. When the two sides have different hp or totalHp, the bars probably jump or show the wrong maximum until an update corrects them. I still need to check how InitHpBar and UpdateInfo use totalHp to be sure of that.

The fix is to make each bar query its own controller: PLAYER for playerHpBar and NPC for npcHpBar. The stale comment goes too. Swapping which bar each call targets would work just as well, but matching the bar name to the controller reads more directly. The variable name otherPlayerData no longer fits, but renaming it is cosmetic. A test should start a fight with unequal hp and totalHp on each side and check that each bar's initial values match its own side.